The curve view sometimes never recalculates. If a recalculation is requested before UpdateSeconds have passed since the last one, the request seems to be dropped rather than delayed, so the curve stays stale until something else asks again. Separately, when the current yield kind has no entry in the yield-kind menu, updating the button can re-enter itself while the menu is rebuilt and loop. Pending recalculations should run once the interval has passed, and the yield-kind button update should finish cleanly.

In the timer tick, the code first calls NeedCalculateCurv with m_NeedCalculateCurv combined with the check that UpdateSeconds have elapsed since m_LastUpdateTime. That call probably writes the flag, so a request that is not yet due is turned into "no request" before the locked section ever reads it. Inside the lock, both flags are then copied and cleared unconditionally. Either way a pending calculation can vanish instead of waiting for its turn. The comment above it says a request made 5 seconds after the last run, with the default 20, should wait about 15 more seconds and not be lost, and the code does not do that.

I will stop touching the flag outside the lock. I compute a local calcDue from the elapsed time, and inside the lock I treat the calculation as wanted only when m_NeedCalculateCurv and calcDue are both true. I clear m_NeedCalculateCurv only when I actually take it. m_NeedDrawCurv is still taken and cleared on every tick, so a redraw is not held back by the calculation interval. The early return now means "nothing is due," not "nothing is pending." A test should cover a request made before the interval ends. It should survive several ticks and run on the first tick after UpdateSeconds, while a pending draw still goes through at once.

For the yield-kind lookup, the failure path calls InitYieldKindToolStrip and retries. Rebuilding the menu probably raises events that call back into this same method, which then misses the lookup again and rebuilds again. I add a m_InYieldKindInit field that is set around the rebuild, and the method returns early if it is re-entered during it. The outer call still does its own retry, and if that lookup also fails it leaves the button text alone, as the comment describes.